Importing a Taldetra XML file fails outright when the root element holds a comment, whitespace text or a processing instruction next to the entity elements. Tier 3 IMKS_Levels objects also fail their reference check when they point at objects already in the target collection and not in the file. Both kinds of file should import cleanly.

The import currently collects entities with document.Root.Nodes().Cast<XElement>(). Any non-element child of the root therefore throws InvalidCastException. The catch around it turns that into a failed import, so a harmless comment kills the whole file. Using OfType<XElement>() keeps the same elements in the same order and quietly drops the rest. I prefer it over switching to Elements(), because the change stays small and the intent is obvious. The existing comment needs rewriting so it describes the skipping behaviour.

At Tier 3, AddReferenceCheckedObjects<IMKS_Levels> receives importedObjects both as the items to add and as the reference pool. So a level that refers to something already in targetCollection is rejected. I widen the pool to importedObjects concatenated with targetCollection.GetAll(), with Distinct() so an object present in both is not counted twice. That probably relies on reference equality, or whatever Equals the objects define, which still needs a look. The other tiers may deserve the same treatment, but I am leaving them alone for now.

Tests should cover three cases. A file with a root-level comment and text imports all its entities. A level that references an existing target object passes the check. A reference missing from both the file and the target still fails.